Several robustness problems show up in point-descriptor matching and persistence. The consensus search's "best set" grows as a union of every larger set found, instead of holding the single largest one. Scaling can return descriptors built from missing vectors. Reloading from storage can leave stale cached points. Saving an empty instance can throw. Matching and saving should behave correctly in each of these cases.

In the consensus loop, when a candidate dataset beats maxDataset in size, its pairs are added to maxDataset without clearing it. The existing comment calls this a merge. So maxDataset becomes a union of several inconsistent sets, and its Count no longer matches any single consensus. The later size comparisons are then skewed as well. I clear maxDataset before copying, so it holds exactly the largest set. I keep the Contains check, which still guards against duplicates inside one dataset, and I rewrite the comment to say the set is replaced.

In the scaling routine, the parallel loop may leave null entries in scaledPoints; I think probably when the multiplication yields null. I return an empty PointDescriptor array when that happens rather than passing nulls into GetPointDescriptorArray. I compare through an object cast so that an overloaded == on Vector is not used.

LoadFromXml replaces pointDescriptors but leaves pointsCache alone, so I reset the cache to null there.

SaveToXml dereferences pointDescriptors unconditionally, so I return early when it is null. It indexes Values rather than pointDescriptors, and I still need to check that Values copes with a null array.

Tests should cover these points:
- maxDataset ends up equal to the largest single set.
- Scaling with a null vector returns an empty array.
- After a reload the points reflect the new data.
- Saving an empty instance does not throw.